In the CE99 print tests, working out which PDFs the PDF printer has already written into out/PDF is repeated in three places. PrintedText, PreviewDrawsThreePagesAndPrintAfterItGivesThePdf and Printed each build the directory path and guard for the directory being missing. If the location or the file pattern ever changes, all three have to be kept in step by hand. I want this listing expressed once and shared, with no change in what the tests check or how they behave.

Today three places in the test class work out where the PDF printer writes. PrintedText, the preview test and Printed each join CE99Run.Out with "PDF" and call Directory.GetFiles with "*.pdf" when the directory exists. The two snapshot sites fall back to an empty array when it does not. PrintedText instead yields null, inside a loop of up to 60 tries with a 500 ms sleep before each, and it takes the first file not in the old snapshot. The logic is identical in spirit but written three times. The risk is drift: someone changes the folder name or the pattern in one spot and the before/after comparison quietly stops matching.

I'll add one private static helper that returns the current PDFs, or an empty array when the directory is absent. The two snapshot sites become a single call. In PrintedText the null branch disappears. Calling Except(a_strOld).FirstOrDefault() on an empty array already gives null when nothing has appeared, so the existing null check and the lpstat -o wait keep working unchanged. I prefer a method to a cached field because every call has to re-list the directory: the snapshot must show the state before Run starts, and the polling loop must see files as they are written. A path constant alone would still leave the Exists guard copied three times.

Edge cases stay as they are. A directory that does not exist yet gives an empty snapshot, and a PDF that shows up later still counts as new. No production code changes. The existing print tests are the check: they should still find the newly written PDF and compare its pdftotext output exactly as before.